Fetching ClearArt XML gives up at the first network, timeout or parse failure. The loop is meant to allow a second try, but it never makes one, so a brief hiccup leaves a series with no artwork. A failed attempt should be retried once before returning null. Also, the double-escaped entity &#338; is currently turned into lowercase "œ" when it should be the uppercase "Œ".

Right now Fetch runs a loop with i from 0 while i < 2, but the body increments i again at the top. After one pass i reaches 2 and the loop ends. On top of that, the catch block returns null straight away, so even a working loop would never get to its second pass. To allow a real second try I need to change both things: drop the extra i++, and let the catch fall through so the loop moves on. The return null after the loop already handles the case where both attempts fail, so callers still have to check for null, exactly as before. I'll rewrite the comments so they describe one retry and null only after both attempts fail.

Separately, the Replace call maps "&amp;#338;" to "œ", but code point 338 is the capital Œ (339 is the lowercase one). I'll change the replacement and its comment together. A test should check that a failure followed by a success returns the document, that two failures return null, and that &amp;#338; ends up as "Œ".